The list that a screen shows from its seeded query currently returns every row of the table, whoever is logged on. The business jobs behind the same screen (add, update, delete) already respect each user's data permission and the security codes stamped on rows, so the list shows records the user is not allowed to work with. The list should show only the rows that the logged-on user's data permission allows, and that filter should combine with any search or lookup the user enters. An administrator should still see everything they are entitled to.

Today ZZSQLStatement reads the ZZUSQL columns for the query code, builds an oZZQLite with one attribute mapping per column, and stops there. The only row filters that ever reach ZZQLite.Make come through AddXWhereClause, which turns a kind, columns and text into a Condition and stores it in the private _Wheres list. Nothing looks at who is asking, so the SELECT over AttributeMappings[0].TableName carries no permission restriction at all.

I want the statement to apply the data permission itself, once the mappings are known. ZZDataPermission already knows how to work out a user's access to a table and write it as a Condition through DataAccessRight and AccessCondition, so I reuse it with the first mapping's table, the same table Make selects from. The statement has no user of its own, only the live block, so I look up LOGON_ID in ZZLIVE for ZZLiveBlock. The grid therefore has to read ZZLiveBlock from the request in OnInit and hand it to the statement before Process. AddXWhereClause cannot carry a ready-built permission Condition, so rather than bending it I make the where list internal and add the Condition directly; internal keeps it within this assembly. Make already drops conditions whose SQL is empty and joins the rest with AND, so an unrestricted user adds nothing and a restricted one is ANDed with any search.

Edge cases: if the live block is unknown, FirstOrDefault yields null for the logon id, and I still need to check what DataAccessRight and AccessCondition do with that. A query with no columns would fail on AttributeMappings[0], but Make already assumes at least one. Tests should seed rows with different ZSECURITY_CODE1 and ZSECURITY_RIGHT values and check that the page for one live block lists only the permitted codes, that an admin block sees all of them, and that a lookup narrows further within the permitted rows.